When a download finishes in the Vanilla/Forge install window, the completion step misbehaves. It runs on the downloader's thread even though it opens message boxes, closes the form and starts the final background workers. The Bukkit and Forge branches match the platform against display labels and build the game folder path from one, so they can miss or point at the wrong folder, out of step with the rest of the form. If the server jar or the moved file is missing, it throws instead of reaching the existing "file not created" warning. Installs should finish cleanly or show that warning.

Downloader_Completed is wired to Downloader.Completed, and the downloader raises that event from its own thread. The handler already wraps the LabelEstado update in AppHelpers.InvokeOnControl, but most of the work after that does not go through the form's thread. That includes the Select Case over Plataforma, the AppHelpers.ShowMessageBox calls, Process.Start, restarting the downloader and cancelling or starting BgFinalVanilla. Marshalling piece by piece would mean wrapping nearly every line. The simplest fix is to check InvokeRequired at the top and re-invoke the handler through Me.Invoke with a new EventHandler pointing at itself, passing sender and e, then exit. After that the body runs entirely on the UI thread, and the existing InvokeOnControl call becomes harmless.

The second problem is the strings. The Case labels for Bukkit and Forge compare Plataforma against Language.Label_… values. Those are localized display texts, and they probably do not match the value Plataforma actually holds. The other handler in this form already selects Forge with StringResolver.GetString(1216358170), so I use the same key here for Forge and StringResolver.GetString(1216358383) for the Bukkit case. The same applies to the game-folder segment. The download setup elsewhere now sets LocalDirectory with StringResolver.GetString(1216403910), and the NoEliminar.ini destination is built with that same key. So every place here that uses Language.Label_1622311964_Vanilla as a path piece switches to that key: ArchivoJar, the File.Delete target, the re-download LocalDirectory, Destino, and the FileExists and Process.Start paths. If any one of them were left alone, the completion step would look in a different folder from the one the files were downloaded into. The Cliente Vanilla case still compares against a Language label. That probably needs the same look later, but I'm not touching it here.

Third is the missing-file path. My.Computer.FileSystem.GetFileInfo on a path that doesn't exist returns a FileInfo, and reading Length on it throws. That means a failed jar download crashes before the code reaches the FileExists check that shows Label_1622312309. I'm adding Not Informacion.Exists OrElse in front of the size comparison against Language.key1, which sends a missing jar into the "continue" branch. The file is not deleted and nothing is re-downloaded, and the later FileExists check reports it. OrElse matters here because it keeps Length from being read on a missing file.

The same reasoning covers MoveFile of Origen to Destino. If Origen was never produced, the move throws outside the Try that follows. I'm guarding it with File.Exists(Origen) so that the flow reaches the existing warning instead.

Beyond this handler, the pieces already line up. The form's download setup, the Forge-version handler and the ModpackBuildHash block use the same StringResolver keys, so downloads land where completion expects them. I should confirm that Plataforma is assigned from the same StringResolver values. Otherwise the new Case labels would still never match.

For tests, I want to check four things. First, that raising Completed from a worker thread no longer throws a cross-thread exception and still runs the Bukkit and Forge branches. Second, that a missing jar in the game folder leads to the "Archivo inexistente" message rather than an exception. Third, that a missing Origen skips the move without failing. Fourth, that a jar at or below the Language.key1 size is still deleted and re-queued into the game folder under the StringResolver path.